Across the BladeHD slot games, the render overrides each repeat the same pattern: build a small array of sprites, then loop over it calling Update and Draw on each. It is noisy and copied many times. I want the repeated pattern gone, with the same sprites still updated and drawn in the same order.

In the BullElephantHD game, RenderReelPlateLayer builds a temporary PhantomSprite array of pSprite_Logo, pSprite_WinUpTo and pSprite_RandomWild, then loops over it calling Update then Draw. RenderGameLogoAndInfoBanners does the same for the bonus-triggered, free-spins, free-spins-count and touch-to-start sprites. The same boilerplate appears in the base BladeHD class and in MermaidsDream, WishingYouFortunes, Montezuma, KronosFatherOfZeusHD and RubyStarHD. Some of those loop over existing arrays instead, and RubyStarHD uses an indexed for loop.

I'll add one protected static helper to the shared BladeHD base that takes params PhantomSprite[], so call sites can pass loose sprites or an existing array unchanged. It keeps the Update-then-Draw pairing and the given order, which is what decides layering. Here both call sites collapse to a single call. Lone Update/Draw pairs and null-guarded winstack draws stay as they are. A render test should check that the sprites are updated and drawn in the same order as before. Neither the old loops nor the helper check for null, so that behavior does not change.